An installed printer currently knows only its printer type, its paper type and its model's parts. It cannot be saved to the database or read back from it. It has no name, paper size, job settings, label or strips, and it cannot carry a queue status or errors. The printer pool, the print actions and the status display need all of this. Installed printers should survive a restart: they should be found by ID, name, type and paper. Each should report its queue status and its current error messages, including a missing licence, and say when these change.

Today PrinterBase is a bare description of a model. Its constructor resolves PrinterTypeID from the type's attribute and builds Parts and a MediaConfiguration that holds only PaperType. CurrentInstanceConfigurationForCaliset is typed as object. Nothing turns a printer into something the database can hold, and nothing lets the pool treat it as an installed printer. The database keeps a Printer element per printer, and the queue status and message in their own columns. So the gap is persistence, identity and runtime state. The models themselves are fine.

I will make PrinterBase implement IInstalledPrinter and IInstalledPrinterContainer. The container's InstalledPrinter simply returns this. That way the print action pool's lookup callback can hand back the printer itself and needs no wrapper. I'll also mark the class with FactoryProductVariant pointing at AdvancedPaperBase, which probably tells the factory which variant family these products belong to. Its exact effect on the factory still needs a look.

For storage I'll write GetXML and SetXML by hand against one Printer element. It holds ID, Name, Type (ID and Name), Media (PaperType, PaperSize, PaperID), JobSettings with the two borderless flags, NeedsCalibration, and LabelXml and StripXml as inner XML. Serializing the object with a general serializer would drag in Parts and the caliset objects and tie the stored shape to the class layout, so I won't do that. SetXML keeps the printer's own ID and type: those come from the row and the class, not the element. A missing Guid element reads as Guid.Empty. The booleans are written with XmlConvert, which gives "true", so reading them as equal to "true" is consistent. A missing label or strip node reads as an empty string. Unreadable XML is logged and gives false rather than throwing into the pool. Queue status and message are not in the element, so CopyData carries them over when the pool replaces a printer with a freshly read one.

Errors become a locked list of type and message pairs. PrinterErrorMessagesString joins their messages one per line and is rebuilt on every change. SetError ignores a duplicate. ClearError ignores an unknown pair, and it raises ErrorSetCleared only when the last error of that type goes. All events are raised outside the lock so handlers can call back in. CleanUpErrors drops the Status errors and keeps Runtime ones, so a missing licence survives a restart of the queue. It raises no event; I need to check that callers don't rely on one. CheckLicense only maps the licence result onto a Runtime error with the caller's message and leaves printers marked NoLicenseCheck alone. I won't add any further logic around it.

The constructor must now also build CurrentJobSettings from Parts, and the caliset configurations from the model's ink colour domain. It starts with PrinterStatus Running and an empty message, which matches the database's default for a new row. CurrentInstanceConfigurationForCaliset gets its real type, so callers that assigned arbitrary objects will need a look. Models that poll get a protected StatusAndInkUpdateTimer and a DisposeStatusAndInkUpdateTimer that is safe to call twice.

Tests should pin down the round trip. Install printers in the database as the pool writes them and start the system. Then check the pool finds them by ID, by name regardless of case, by type and by paper type, and reports the type names. An unlicensed printer should carry exactly the licence error text. Further tests should cover SetXML on partial and malformed elements, duplicate errors, ErrorSetCleared firing only for the last error of a type, and CleanUpErrors keeping runtime errors.